The graph-drawing code in this shared UI component is cluttered with explicit float casts on Widthofbar that look redundant, and the same pattern repeats across sibling chart classes. The wanted outcome is tidier arithmetic with exactly the same rendered geometry.

In the cosine graph drawing, both the branch for an empty cosine_points list and the main path compute originx as half of Widthofbar minus OffsetForLine, and endx as half of Widthofbar. Each time, Widthofbar is first cast to float. Widthofbar is probably already declared as float, which would make those casts noise. I am dropping them rather than moving the conversion elsewhere, because nothing else about these values needs to change.

The key check is the declared type of Widthofbar. If it were an integer, removing the cast would turn the division by 2 into integer division. Odd widths would then lose their half pixel and shift beam and plus, which are derived from originx. I will confirm the declaration before removing anything. The same cleanup belongs in the sibling chart classes that compute a per-value step or width from Widthofbar, and each of those needs the same type check on both operands. A test should draw with an odd bar width and assert that originx and endx keep their fractional .5 values.